Several LINQ to SQL entity classes in the EVTAVIA data context can be read but not saved. Inserting, updating or deleting rows fails because the mapping does not say which column identifies a row, so the context treats these tables as read-only. The identity columns (RecordId mapped to "Nub", and Num) really are each table's key. Writes through the data context should work for these four entities, and a new row's generated identity value should appear on the object after SubmitChanges.

Each of the four entities maps its identity column with IsDbGenerated=true, DbType "Int NOT NULL IDENTITY" and AutoSync.Always, but none of them marks it with IsPrimaryKey. Probably no other column in these classes carries IsPrimaryKey either, which would explain the failures: LINQ to SQL refuses Create, Update and Delete on a type with no primary key, and it has nothing to build the WHERE clause of an UPDATE or DELETE from. Two of the columns are named "Nub" and surface as RecordId. The other two are Num, with no Name set. I still need to check each class and confirm no other key attribute exists before I add one.

The fix is to mark these identity columns as the primary key. I considered adding a key on some other column or making the tables read-only on purpose, but the identity column is the only one that is unique and generated by the database. Once it is the key, I also change AutoSync from Always to OnInsert. An identity value is set only on insert and never changes. Always would make the context read the column back after every update as well, which is a wasted round trip and makes little sense for a key. OnInsert still copies the new identity onto the object after SubmitChanges inserts the row.

Tests should cover four things for each entity: insert an object and check that RecordId or Num now holds the server value, change a loaded row and save it, delete a row, and make sure the context no longer reports a missing key. Because this context class is generated from a designer model, the model should be updated the same way. Otherwise regenerating it would bring the problem back.